The system-variable accessor is named in the plural even though each call fetches exactly one variable by key. That misleads anyone reading call sites such as the sale-price lookups that check SALE_PRICE_BY_ORGANIZATION. Every caller should use a singular name, GetSystemVar, that matches what the accessor does, and the sale-price logic must keep behaving exactly as it does now.

In this file three sale-price lookup methods each escape their inputs and then branch on SALE_PRICE_BY_ORGANIZATION. When it is set, they resolve the price through the organisation and its ancestors. Each reads the flag through mGARRERIAMain.SystemVars.GetSystemVars with one key and casts the result to bool. The plural name suggests a collection, but every call here and in the other call sites (TRAN_ID_CLTGCN, MAP_DESIGN, WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL, NUMBER_WORKSTATION) passes one key and uses one value. The fix is to rename the accessor and update every caller together. The same sweep renames the table manager's LoadTable call sites to LoadLocalizedTableDefinition, although this file has none.

I could keep the old name as a forwarding wrapper marked obsolete, but that would leave two names for the same lookup and let the plural form creep back in. Updating every caller in one go keeps the naming consistent. The declaration on SystemVars probably needs the same rename, and I still need to check callers in files I haven't opened. Nothing else here changes. The (bool) cast still throws if the variable is missing or is not a Boolean, just as before. A build must compile cleanly with no remaining GetSystemVars references. A test should confirm that price lookup still follows the organisation-based path when the flag is true and the plain path when it is false.